In the cashier plugin, the search box and the serial-number box hook their focus, key and text-change handlers by casting each one's inner content text box to `TextBoxEx`. That ties this form to one concrete text box type. It breaks, with an invalid cast at wiring time, if the composite input control hosts a different text box. The handlers should attach through whatever type the content text box exposes, so the wiring keeps working when the control's internals change.

Right now, in the query-box events region, every handler subscription on `txtSearch.ContentTextBox` and `txtSerialNumber.ContentTextBox` goes through an explicit `(TextBoxEx)` cast. The events used are GotFocus, KeyDown, KeyPress and TextChanged. They are probably ordinary control events that the exposed property type already offers, so the cast adds nothing except a hard dependency. If `ContentTextBox` returns something that is not a `TextBoxEx`, the cast throws during setup and none of the search or serial-number handling gets wired. I am dropping the casts and subscribing straight on the property. `EnterInputContent` on the outer controls already works this way, so it stays as it is. Keeping the casts and guarding them with `as` would not help, because the handlers would just silently fail to attach.

Whether this compiles depends on the declared type of `ContentTextBox` in the input control. That property's type probably changes in the same step, or already exposes these events, and I still need to check it. I also need to check that `TxtSearch_GotFocus`, `ContentTextBox_KeyDown`, `ContentTextBox_KeyPress` and `ContentTextBox_TextChanged` do not cast `sender` back to `TextBoxEx` inside. If they do, they need the same treatment. A test should confirm that typing, key presses and focus in both boxes still reach these handlers.